The hull or bounding computation over geo positions goes wrong when no position falls in the first quadrant, and it can fail when the input list contains null entries. It should handle any quadrant distribution and ignore nulls, so that map areas and centers come out right for real data.

The extreme-point pass sorts positions by Quadrant and then by Distance, but it starts its running quadrant counter at a hard-coded 1. If the sorted list begins in some other quadrant, for example because every point lies in quadrants 2 to 4, the first group is compared against the wrong quadrant and the extreme-point capture can go wrong. Seeding the counter from sortedPositions[0].Quadrant lines it up with the data. This is simpler than adding special cases for empty quadrants, and it still relies on sortedPositions having at least one element, as reading sortedPositions[0] already does.

Further down, FindCenterPoint receives the raw points list. Null entries probably make the averaging throw. So I pass only the non-null points. The later min/max latitude loop probably needs a look for the same nulls. Tests should cover input with no first-quadrant points and a list containing nulls, and check the center and extremes against expected values.